The reporting data sources build every query parameter by setting Name, Value and Type on a Parameter object. That form probably no longer fits the Parameter type the REST client now expects, which takes all three when it is created, so these calls need bringing in line. Every reporting request should still send exactly the same query-string names and values as today: discipline ids, club ids and the maxOrder limit of 3. Otherwise the reports for results, registrations, diplomas and pole-vault heights would silently get wrong or empty data.

Each reporting call hands rest.Get one Parameter built with an object initializer, always with ParameterType.QueryString. The calls in this file are results-in-discipline, results-in-disciplines, overall-phase-results, total-score-status-in-discipline and order-counts. The registrations and diplomas data sources and the pole-vault heights lookup in the designer use the same pattern. My guess is that the Parameter type now wants name, value and type passed to its constructor, so I switch every call to that form in one pass. Keeping setters in some places and not others would leave the project half-migrated.

The calls could instead move onto the plain name and value parameter types that are being introduced in the domain layer. That would change the signature of rest.Get and everything behind it, which is larger than this step needs. I keep the calls to rest.Get as they are and change only how each parameter is created. The endpoints, the generic result types and the maxOrder comment all stay as they are.

The constructor takes its arguments by position, so the order matters. The pole-vault call currently lists Value before Name, and I have to make sure the name goes first there. The values passed are an int, single ids and id collections. Their conversion into the query string is up to the client and should be checked against the new version, especially for the collections. A test should capture the outgoing request for one single-id call, one collection call and the order-counts call. It should assert that the query string carries disciplineId, disciplineIds or clubIds with the expected values, and maxOrder=3.